When a serial (232) port cannot be opened, sending a command still tries to write to it and fails, even though the user has already been told why the port did not open. A port that will not open should just mean no reply: nothing is sent and the reply state stays unchanged. A reply that arrives very quickly after the write should also not be missed.

In both serial branches, `openCom` runs and then `serialPort.Write` is called whether or not the port is actually open. `openCom` reports the failure in a message box, so the write on a closed port probably throws on top of an error the user has already seen. There is also an ordering problem. The `DataReceived` handler is attached only after the write, so a fast device could answer before anyone is listening. The handler removes itself only when a reply comes in. If there is no reply, the handler stays attached, and the next call adds a second one, which doubles the handling of the next reply.

In both branches I am returning early when `serialPort.IsOpen` is false, because `openCom` has already done the reporting. I am not adding a try/catch around the write, since that would show a second error for the same cause. Before writing, I detach the handler and then attach it again, so exactly one handler is attached however the previous call ended. The 3-second sleep stays as it is. A test should call `Read` on a port like COM99, close the message box from a timer, and check that `recState` is still 0.